When someone edits a record that another user created, the check for an existing Config entry for the updating user treats an empty result the same as a found one. As a result, the permission-based path for users with no Config entry is skipped. An empty result should count as "no entry," so those users go through the permission check. This needs fixing in every model that does this check.

Right now the update path awaits DTO.Config for the updating user's EntryID, filtered on IsActive=1 and IsDeleted=0. It only falls through to the UserData/Permission lookup when objUser is null. DTO.Config probably returns an empty list, not null, when no rows match. If so, a user with no Config row never reaches the Permission check for ODF.CreatedBy.Value with UpdateData=1. The null test is effectively dead.

I'm widening the condition to null or Count == 0, so no list and an empty list behave the same. Some sibling models use the inverted form, returning early when the list is non-null. Those need the matching change to non-null and Count > 0, which I'm applying across all of them. A test should cover three cases against the Permission rows: a user with no Config rows, a user with at least one, and a null return.